Sending a transmittal or document by external mail does not actually send anything: it leaves an unsent draft for the user to open and finish in their own mail program. It should go out straight away from the user's own address, through the configured mail server. Attachments that are plain files rather than documents are also wrong today. They are looked up as documents, so they are dropped or the wrong file is attached, and attached files carry their storage names instead of their original names. Internal mail should record which attachments are files. The resolved recipient list also needs each user's place in the list and a copies column, for circulation details.

Today `SendMailToOutlook` builds a `MailMessage` with an `X-Unsent` header and hands it to an `SmtpClient` set to `SpecifiedPickupDirectory`. The client drops an .eml into a "Drafts" folder under `LocalUserAppDataPath`. The method then compares the folder's contents before and after and shell-opens the new file with `Process.Start`. The mail is therefore never delivered unless the user acts on the draft, and the result depends on whatever program is registered for .eml on the machine. What is wanted is a real send from the user's address, as their mail program would do it, through the SMTP server held in SYS_CONFIG.

`Nucleus_GateWay.cMail` probably already knows how to build a client for that server, and I would rather reuse its `Smtp()` than read the configuration again here. Its constructor takes `Tools` by ref. Since `oTools` is a field, I copy it into a local before passing it. The client goes in a `using` block. The draft folder, the before-and-after file comparison, the shell open and the `System.Diagnostics` import all go away. `bIsSendExternalOutlookMAilSuccess` is still set only after a send that did not throw.

For attachments, each ATTACHMENTS row is currently looked up in DOC_INFO by `IDOC_ID`. A row that stands for a plain file carries its FILE_ID in that same column, so the lookup either finds nothing and is skipped, or hits an unrelated document and attaches the wrong file. I add a small `IsFile` check: `DOC_OR_FILE` equal to 1. When the column is absent the row counts as a document, so callers that never send files behave as before.

Files are read from FILE_INDEX directly, with an empty DOC_NO. Documents join DOC_INFO to FILE_INDEX with a LEFT JOIN, so a missing index row still yields the document. The attachment name becomes `ORIGINAL_F_NAME`, falling back to the stored file's own name when that is empty. The document number overrides the name only when `bDocNoAsFileName` is set and the number is non-empty, so a file never ends up named just by its extension. The internal send path fills INPUT_MAIL_ATTACHMENT and now needs `DOC_ASSODOC` set: 0 for a file, 1 for a document. I still need to check that this column exists in that table's schema and that `MailOperations` honours it.

`ValidateLoginAndMailIdInList` gains two integer columns. `NO_OF_COPIES` is left empty for the caller to fill. `USER_SL_NO` is the row count plus one at the moment of adding. Because duplicate logins are skipped, the numbering stays contiguous over users. External addresses get no number, since they never become rows. Any caller that adds rows to this table by position leaves the extra columns empty unless it supplies them, so those callers need a look. The doc comment should say what the two new columns hold.

Tests should check several things. An external send reaches the configured SMTP server with the right sender and with To, CC and BCC recipients. A file row is attached under its original name. A document row with `bDocNoAsFileName` is named by its number plus extension. A missing file on disk is skipped rather than failing the send. For internal mail, `DOC_ASSODOC` is 0 for file rows and 1 for document rows. For the recipient list, a repeated login yields a single row and `USER_SL_NO` follows list order.